The order profile code maps the service's active flag by comparing it with the bare number 0. This happens when it lists person types, reads a single customer type and lists the user's person types. When it saves a profile it sends a literal 0 for "active" and BX_FLAG.N for "inactive". A reader cannot tell which flag value counts as active without looking up the enum's numbering, and renumbering the enum would silently flip the meaning. The active/inactive mapping should read in terms of the named flag values, consistently in every place. Stray punctuation in the same area should go too.

Today every place that builds a CustomerType sets Active from a test like x.ACTIVE == 0 or active == 0. The save path passes setActiveProfile ? 0 : BX_FLAG.N to SaveUserOrderProfile. That only compiles because the literal 0 converts implicitly to any enum, and the comments have to explain it. So the intended meaning, "active means Y", lives only in those comments and in whatever member of BX_FLAG happens to carry the value 0. Anyone who reorders or renumbers that enum changes the mapping in four places with no compile error.

I want to replace each 0 with BX_FLAG.Y. In the save call, that makes both branches of the conditional the same enum type, so the implicit conversion is no longer involved. The comment on the first method can then say plainly that Active is true only when the flag is Y. The comment in the save method that explains the 0-to-flag conversion becomes pointless, so I'll drop it. I considered casting, for example (BX_FLAG)0, or comparing against (int)x.ACTIVE. But both keep the dependency on the numeric value, which is exactly what makes the code hard to read. Naming the member is the only form that states intent.

The one thing I must confirm before doing this is that BX_FLAG.Y is the member whose underlying value is 0. If it is, and it probably is given how the save call pairs 0 with N, then behaviour is unchanged and this is purely a readability fix. If it isn't, the existing code has been treating some other value as active, and this change would alter what the service receives and what callers see. That needs a look at the enum declaration and the service's expectations first. I'll also check whether any other code in the project compares the flag with 0 the same way. Unrelated to the flag, the return in the save method has a doubled semicolon that I'll remove. The note that a non-numeric errno makes Convert throw outside the try block stays as it is.

Tests should pin the mapping in both directions. A person type carrying BX_FLAG.Y must come back with Active true in all three read paths, and BX_FLAG.N must come back false. Saving with setActiveProfile true must send Y, and saving with false must send N.